The parts shop list shows wrong costs and blocks purchases it should allow. When a figure gets shorter, such as a smaller multiplier or cost, stray characters from the longer earlier figure stay on screen after it. The cost shown for levelling up a part is the cost of the level the part already has, not the next one. The same wrong cost is used for the button check and for the next-point value. A player whose points exactly equal the price also sees a locked buy button. The list should show clean figures and the true next-level cost, and it should allow a purchase whenever the player can afford it.

In this script every figure goes through the same steps. MainMSc.KetaView scales the value. MainMSc.ToCharsNonAllocDouble then writes it into the reused StatusChars buffer and reports how many characters it wrote in Length. After that the text is built with new string(StatusChars), which takes the whole buffer and ignores Length. The buffer is reused for the use-point text and for both skill multipliers, so a short value written after a long one leaves the tail of the long one in the string. That is the source of the stray characters.

The fix for the display is to build each string from only the first Length characters. I apply it to UsePointText in the first-purchase branch, and to Skill1LvText, Skill2LvText and UsePointText in the owned-part branch. Clearing the buffer before each call would also work. It would still push padding characters into the text, though, and it would undo the point of a non-allocating formatter. Length is already returned for exactly this purpose. The same pattern turns up in the purchase, mission, tensei popup, status view and license-up scripts, and they get the same treatment so every figure behaves alike.

The cost comes next. For an owned part, the multipliers read row PartsLv - 1, so level 1 reads row 0, and that row describes what the part does now. The cost also reads row PartsLv - 1, which gives the price of the level already bought. The price that should show is the one for going up a level, and by that indexing it sits in row PartsLv. I change the cost shown in UsePointText, the cost in the button check and NextPoint so that all three read the same row. All three describe the same purchase and have to agree. I am keeping the multipliers on PartsLv - 1, since they should show the current effect. I am also rewording the comment above them to say that the cost is the next level's and lives in the row at the current level.

The button check compares the cost with >= against GameData.TenseiPoint. With that test, having exactly the price counts as not enough. I change it to > in both branches, the first-purchase one that reads param[0].LvCost[i] and the owned-part one. The button then locks only when the cost is larger than the points held. That matches what a player expects from "can I afford it".

Reading row PartsLv raises an edge case at the top level. If a part can reach a level equal to the number of rows in ExShopItemData.param, indexing param[PartsLv] runs past the end. I still need to check how a maxed part is handled here or earlier, and whether the table carries an extra row for that purpose. The code that actually charges the points on purchase probably also decides which row's cost to deduct. That needs a look so the charge matches the price now shown and the same "equal is enough" rule applies there.

A test should pin down three things. First, after a long value is formatted and then a shorter one, the text holds only the shorter value's characters. Second, at level n the displayed cost and NextPoint equal LvCost from row n, while the multipliers come from row n - 1. Third, with TenseiPoint exactly equal to the cost the button is unlocked, and with one point less it is locked, in both the first-purchase and owned-part cases.